In the deck builder, clicking a deck while delete mode is on still selects and opens that deck instead of deleting it. Deleting a deck this way should remove it from the saved decks and take its row and button out of the list. Then delete mode works as users expect.

Right now `ClickOnSelectDeckButton` stores the clicked deck as `selectedDeck` on `DeckBuilderSceneManager.singleton` whenever that manager exists, the state to restore if changes are discarded. It then hands off to the deck builder to open it. It never checks `isDeleteModeOn`, so in delete mode a click just opens the deck. I'll check that flag first, guarded by the same null check on the manager that already protects the selection line. When it is on, I call `DeckBuilderScene.Singleton.DeleteDeck(deck)` and return early, so the deck is never stored as selected or opened on its way out.

Putting the removal in the scene's `DeleteDeck` means one path handles everything. It removes the deck from the manager, rebuilds the list, drops the navigator entry and closes the deck if it was open. The delete button on `DeckButton` can share that path. A test should pin down that a click in delete mode deletes the deck without selecting it, and that a normal click still opens it.